In the report designer's main form, a number of menu items and controls do nothing when used. Export and Import, the XML import menu item, the rulers' painting (the red position markers along the X and Y rulers) and the enabling of the XML export sub-items all fail to respond. The code for each exists in the form, but it is never triggered. The same is true of other menu items, buttons, scrollbars and canvas mouse events in other parts of the form. These actions, along with the ruler drawing, need to work again so the designer is usable.

The handlers in this part of FMain are plain private subs with event-handler signatures: MeExportar_Click, MeImportar_Click, PictX_Paint, PictY_Paint, ImportarXMLMenuItem_Click and ExportarXmlMenuItem_EnabledChanged. None of them has a Handles clause. Unless something calls AddHandler for them, nothing subscribes them to their controls. Clicking Export or Import therefore does nothing. The rulers never run the code that draws ImagenX/ImagenY and the red line at X4st or Y4st. The XML export sub-items never follow the parent's Enabled state. The same gap shows up across the other partial files of FMain, in the PP1 mouse and paint events, the scrollbars, and the menu and toolbar clicks.

I could wire everything with AddHandler in the constructor or the Load handler, but that keeps the binding far from each method and is easy to get out of sync. In VB the idiomatic fix is a Handles clause on each method. The controls are presumably declared WithEvents in the designer file, which I still need to confirm, because Handles won't compile otherwise. Some handlers serve two controls: section selection from both menu and button, copy, tables, properties, preview and print. Those take a comma-separated Handles list. None of the handlers in this part are shared. Before adding Handles I also need to check that no existing AddHandler call is left for these controls. If one is, the handler would fire twice, which matters most for Import, since it writes into the active connection.

The other partial files also switch Imports TallaVik to StrExtensiones, which probably provides the A_Integer extension they call. That has to stay consistent across all the partials. A test should click Export and Import and confirm each handler runs exactly once. It should also check that the rulers repaint with the marker lines, and that disabling ExportarXmlMenuItem disables ExportarXMLActualMenuItem too.